The per-partition cache type is called `CacheTypes`, a plural name that sounds like a namespace or an enum of kinds. It is actually the single cache object a partition owns, holding the directory caches and their per-cluster free-slot indexes. Its nested types read oddly too, for example `CacheTypes.DirectoryCache`. Nearby code also has vague local and parameter names such as `flag`, `list2` and `attributeSize`. Readers have to work out what each thing is. Please give these clear, descriptive names without changing any behaviour, so the cache and directory code is easier to follow.

The partition holds a `CacheTypes` instance in its `Cache` property. The directory code here uses it everywhere. It calls `FindDirectoryCache` to get an index, reads `Directories[index]`, and builds new `DirectoryCache` values whose `ItemIndexCaches` and `CachedItems` are either copied from the current entry or started fresh. `SmartItemCacheBuilder` and `SmartExtendClosure` each hold a `DirectoryCache` field. In `RegisterCluster` they create an `ItemIndexCache` for each newly allocated cluster, with an empty `FreeItemIndicies` list. The shrink path drops `clusterCount` entries from the end of `ItemIndexCaches`, because entries map one to one with clusters. Then it hands a rebuilt entry to `ReplaceDirectoryCache`. None of that logic is wrong. The problem is the name: `CacheTypes` reads as a grouping of kinds, not as the one cache that belongs to a partition.

I'm renaming the class to `PartitionCache`, which says what it is and whose it is. I'm keeping `DirectoryCache` and `ItemIndexCache` nested inside it rather than moving them to the top level. Their nesting shows they only make sense inside a partition's cache, and keeping it makes every change here a mechanical qualifier swap. I could add an alias and leave the old name in place, but that would keep two names for one thing.

The rename has to reach every use, and this file is only part of that. The partition's field and `Cache` property, `Mount` (where the cache is created) and the directory-listing method in the partition file all need it. While I'm in there, I'm naming the vague locals in that file. `attributeSize` becomes `tableOffset`, since it is passed to the `AllocationTable` constructor. `flag` becomes `isRoot`, with its comment updated to match. `list2` becomes `remainingClusters`. The redundant `directoryCache` copy of `cache` goes away, and the loop increment becomes `slot++`. In the device class, the `CreateFolder` parameter `flag` becomes `sbzStorage`. That parameter is optional and positional, so positional callers are unaffected. Callers that pass it by name would break, so I need to search for named uses. The class itself, its members and any other references in the project still need a full search so nothing keeps the old name.

Behaviour must stay the same, so tests should pin down what already happens. Creating a folder or file still registers one `ItemIndexCache` per allocated cluster. Shrinking a directory still removes exactly as many entries as clusters freed. Listing a directory still returns the same cached list instance each time. The project should also build with no remaining references to `CacheTypes`.